When a user digitizes a line or polygon, switches to another tool partway through, and later starts a new line, the vertices from the abandoned line are still there. In the same way, starting a new reshape still carries undo steps from an earlier reshape. Each new line or reshape should begin empty, with no vertices or undo history left over from earlier work. Without that, the user gets stray vertices and undo steps that reach into unrelated edits.

Right now CreateEditors reads Geometry and EditingGeometry once, which builds the four point collections (polylineGeom, polygonGeom, editPolylineGeom, editPolygonGeom). It then assigns each one to its creator or editor, but only the first time, because it returns early once lineCreator exists. After that, StartGeometryFeedBack only stops any running feedback and adds the Creator and Editor to ToolFeedback. The same collections keep living across uses, so whatever was in them when the user left a tool is still there when feedback starts again. That explains both the leftover vertices and the stale undo steps.

My fix is to reset state each time feedback starts, not once at creation. In StartGeometryFeedBack, after any earlier feedback is stopped, I read Geometry and EditingGeometry, which still makes the four geometries, and clear them. I clear all four collections directly so the kind that is not currently selected is also empty. Then I assign them to lineCreator, polygonCreator, lineEditor and polygonEditor again. I expect assigning the Geometry property again makes each creator and editor start fresh and probably drops its undo history. That assumption still needs checking against how the GDO classes handle it. CreateEditors keeps only object creation and the Finished handlers.

One edge case needs care: anything that reads the geometry after a Finished event, before the next start, must do so before it gets cleared. Because clearing happens only on start, that ordering holds. A test should digitize a few vertices, switch tools, start again, and expect an empty line. It should also reshape, finish, reshape again, and confirm that undo does not go back to the first session. Both cases should be run for closed and open lines.